Saving the tax and charges settings goes wrong when a row's account in the grid does not match any account. The save should succeed, and such a row should keep the transaction account it was loaded with. Today those rows either lose that account or stop the whole save. Users should be able to change a rate on one row without having to fix every unmatched account first.

Both save loops, the one over TaxChargesSettingListTypeFlagV and the one over TaxChargesSettingListTypeFlagNotV, bind @TRNAC straight from setting.ACID. The comment treats TRNAC as only a display copy of what was loaded. When no account matched, ACID is probably null. A plain C# null given to AddWithValue is not sent as SQL NULL. ADO.NET then probably reports @TRNAC as not supplied. Because the loops run in one transaction, a single unmatched row likely fails the whole save. Even if it did not fail, it would wipe out the stored account.

My fix is to fall back to setting.TRNAC when ACID is null, which writes back the loaded value. If both are null, I pass DBNull.Value so the column is set to NULL instead of the parameter going missing. I cast to object so the null-coalescing expression can mix with DBNull. This works only if ACID and TRNAC have compatible types, which I still need to confirm on TaxChargesSetting. I make the same change in both loops and update the comment so it no longer calls TRNAC display-only. The RATE and ID bindings stay as they are. A test should cover three cases: a row with ACID set stores ACID; a row with null ACID and a loaded TRNAC keeps that TRNAC; a row where both are null saves NULL without aborting the transaction.